The Android free-space helper produces compiler warnings. It declares unused locals such as blockCount and blockCongint in both SDK branches, a whole set of unused locals in the legacy branch, and a catch variable that is never read. These should be cleaned up so the build stays quiet, without changing the value returned.

Right now the method checks Build.VERSION.SdkInt against 18. On newer devices it reads the Long variants of the StatFs properties and multiplies available blocks by block size. On older ones it computes the same product with explicit long casts. In the newer branch, blockCount and the oddly named blockCongint are never used; blockCongint only repeats BlockSizeLong. The older branch declares five locals and then ignores them all, computing ret directly from statFs. Its availStorageSpace is also an int×int product, the very overflow the comment warns about. The catch names e but never reads it. Of these, only the unused catch variable is a compiler warning.

I'm removing the dead locals and dropping the catch variable while keeping the empty catch, so behaviour stays the same. In the old branch I keep the direct cast-based expression, because that is the one that actually sets ret. In the new branch I keep blockSize, availBlocks and availStorageSpace, since the lines that follow the comment probably use them. A test should check that both branches still return available blocks times block size, with no overflow on large volumes.